In the input-source handling for OSD item 45, the two candidate lists of input names are called value2 and value3. Those names say nothing about what each list holds, so anyone adding a new monitor model has to read both lists to work out which one fits. I want both lists to have names that describe their contents, so the model-to-list mapping reads correctly at a glance. Which list each monitor model gets must stay exactly as it is today.

In case 45 the code builds two local lists of GBT_Item_Name. The first ends with an entry whose Id is 3, so it is probably the four-input set. The second is probably a three-input set. The code then assigns one of them to list. In one branch it chooses by the first character of Soc_model: 'M' gets the first list and 'G' gets the second. A chain of exact model comparisons (FI27Q, AD27QD, FI27Q-X, CV27F, CVI27Q, FI25F, KD25) also gets the second list. Every other model outside the first-character branch falls back to the first. Because the names value2 and value3 are opaque, it is easy to wire a new model to the wrong list.

I'll rename them to fourInputs and threeInputs and update every place they are used. I'm keeping the rename inside the case block rather than moving the lists into shared fields or a helper. That keeps the change purely cosmetic. The locals are scoped to the braces of case 45, so the new names can't collide with locals in other cases. I'm leaving the existing comment about Soc_model[0] throwing on an empty string, and the branch structure around it, as they are.

Nothing should change at runtime. A test should pin down the current mapping: a Soc_model starting with 'M' and an unlisted model both get the four-entry list. A 'G' prefix and each of the named models such as FI27Q or KD25 get the three-entry list. The resulting MonitorItem with ItemID 45 should carry the same items as before.